The caching configuration collection class crams its indexer, element factory and key lookup onto single lines, unlike the brace-per-line style used elsewhere. Reformat these members to the project's usual layout so the class is easier to read and diff, without changing behaviour.

CachingConfigurationInstanceCollection derives from ConfigurationElementCollection. It exposes an int indexer that casts BaseGet(index) to CachingConfigurationInstanceElement, a CreateNewElement override that returns a new element, and a GetElementKey override keyed on the element's CacheType. Each member body sits on one line with its braces. The logic is fine. The problem is style: these one-liners hide the structure and make future edits noisy in review.

I'm expanding each accessor and method body onto separate lines with their own braces and leaving every expression exactly as it is. The cast, the key choice of CacheType and the return values don't change, so lookup and duplicate-key behaviour stay the same. I'm not converting to expression-bodied members, because that would clash with the block style the rest of this namespace probably uses. No new test is needed beyond confirming that existing configuration loading still compiles and passes.